The date/time search filter mishandles criteria like "< 1.00:00:00". The doc says compareTo holds "< {TimeSpan}", but the leading "<" makes the parse fail, so nothing matches. Even a bare span only matches dates at least that far in the future. Users expect "< span" to find dates within that span of now, past or future.

Right now IsMatch passes compareTo straight to TimeSpan.TryParse. A string such as "< 1.00:00:00" has the leading "<" and a space, so the parse fails and the method returns false every time. When the parse does succeed, the test is whether dt minus now is at least tspan. That is a future-only, greater-than-or-equal check, which is the opposite of what the documented "<" form means. A date an hour ago never matches, because the difference is negative.

I'll strip the leading '<' and spaces before parsing, and compare the absolute distance, using Duration(), strictly below tspan. Using Duration() makes past and future dates behave the same. A non-DateTime value falls back to DateTime.MinValue, which is far from now, so it stays outside any span, and the comment should say that. A test should pin down the hour-ago case matching and the three-days-ago case failing against "< 1.00:00:00".